Three confirmation dialogs in the main view of myPredictor treat any answer other than Cancel as consent: overwriting an existing profile file, discarding a section's unsaved changes, and permanently deleting a record. These dialogs are Yes/No prompts, so clicking No (or closing the box) still goes ahead with the destructive action. Only an explicit Yes should proceed; anything else should abort.

Each of the three spots builds a message box and calls Show(). At least the overwrite prompt is built with MessageBoxButtonTypes.YesNo, and the discard and delete prompts ask "Continue ?", so they are probably Yes/No as well. Afterwards each one bails out only when GetReturnType() equals Cancel. With Yes/No buttons, Cancel can probably never come back, so choosing No falls through to System.IO.File.Delete(newFilePath), revert(_currentRoot), or the record deletion. That destroys data the user just declined to touch.

I could add a No check next to Cancel, but that still leaves any other return value (a closed window, a default, something added later) treated as approval. For destructive actions it is safer to invert the test and proceed only on Yes, so I compare with != MessageBoxButtonTypes.Yes in all three places. This also covers Cancel if any of these dialogs ever gets that button. Tests should confirm that No and a dismissed box leave the file, the section state and the record untouched, and that Yes still carries out the action. Other callers of GetReturnType() in the project probably deserve the same check.